The test harness's EndGameFromRevive click is resolved against the whole revive panel, not against its give-up button. So a test can end the game from the revive screen even when no give-up button is on offer, as in the free-revive case. That click should only work when a player could actually press give-up, so that tests match what players see.

In the table that maps in-game clicks to their parent objects, revive.gameObject currently covers both "Revive" and "EndGameFromRevive". The lookup for EndGameFromRevive then finds its button under the revive panel as a whole, whether or not the give-up part is showing. I am splitting that entry so Revive stays under revive.gameObject and EndGameFromRevive hangs off revive.giveUpButton. I am keeping the shared SceneKit.Table and Child lookup as they are instead of adding a special case for this one click. The button should then resolve only when the give-up button is there, though I still need to check how Child treats an inactive parent.

A test should pin this down. On the "Free revive! Tap to ride on." screen, clicking EndGameFromRevive should return "error: no button EndGameFromRevive". Tests that used to end a run by sending GiveUp straight to ReviveGUIController should click EndGameFromRevive instead. Those tests probably need the tutorial intro state set to done first, so the regular revive screen with a give-up button appears.